The test for adding an operative process only checks that the "Agregar proceso operativo" page appears, and then posts to a hardcoded "/ProcesosOperativos/Agregar" URL. It never proves that the form the page actually renders submits somewhere that works, or that adding a process twice in a row keeps both entries. The test should cover the real form flow and confirm that consecutive additions both appear in the list.

Right now the test fetches the add page for the strategic process, asserts only on the heading text, and then posts straight to "/ProcesosOperativos/Agregar". That path is built into the test, so if the page's form posts somewhere else, such as a route that carries the strategic id, the test still passes while real users fail. I want the test to read the action from the rendered form, using a regex on `<form method="post" action="...">`, and post there. I prefer that to changing the hardcoded URL, because it ties the test to whatever the view emits. If the regex finds no match, the action is empty. The follow-up asserts should catch that, but it is worth keeping in mind.

I also post a first process with a unique name from `Unico("Operativo ")` and throwaway values "E" and "S". Then I post the real one and assert that both names appear in the returned list. That checks that a second submission from the same form works and does not replace the first. The existing checks stay as they are: look up the id by `Proceso` and confirm "Salida uno" on the edit page. I need to add `System.Text.RegularExpressions` to the usings.